In the age-reading history story panel, if the panel is disposed or the cover texture fails to load while it is being awaited, the method just returns. The loading indicator stays on screen, and the same story can't be reopened afterward. Both cases should recover cleanly.

Right now, after awaiting the cover texture, the method bails out early when IsDisposed is set or texture.IsLoaded is false. It returns without undoing anything. Nothing in that path closes the loading overlay. _chineseHistoryData also keeps the new story. That field is probably compared elsewhere to skip reloading the same story, which would explain why a retry does nothing. So on that path I'll reset the field to an empty placeholder ChineseHistoryData and send "agebasedreadingcmds_close_loading".

I only reset when _chineseHistoryData still equals the local chineseHistoryData. If another call has stored a newer story during the await, this stale call must not clobber it. The close-loading notification goes out whether or not the reset happens. That assumes a stray close is harmless when a newer load still owns the overlay, which I still need to check. I'm assuming a reference or equality compare is right for ChineseHistoryData; that needs a look too. Tests should cover three cases: a failed texture load, after which the same story can reopen; disposal mid-await, after which the overlay closes; and a newer request overlapping an older one, where the newer data survives.